The window tests for the log tab, the device tab and the main windows each repeat the same setup and teardown: a temp folder with its own database, closing the open forms, clearing Program's window and line statics, and deleting the folder. The log tab tests also keep their own timer that answers message boxes and save dialogs, and their own pump-until-done loop. The other suites use a separate helper for the same job. I want the suites to share one fixture and one way of answering dialogs and waiting, so a fix lands in one place and the suites behave alike.

Today LogTabTests implements IDisposable itself. Its constructor creates a temp directory named with a "gpslog-log-" prefix and points Program.g_DataBase at a GPSLog.db inside it. Dispose disposes every open form, nulls Program.g_frmCommon and Program.g_ClsGPSLogCOM, and deletes the folder. DeviceTabTests and MainWindowsTests do nearly the same, each with its own prefix and small differences. DeviceTabTests never disposes the open forms, for example, and MainWindowsTests clears g_frmMainT1YueNan in place of the common-form statics. These copies have already drifted apart, and that is why I want one base.

I put the shared part into an abstract FrmTestBase. It owns a protected dir, creates the database in its constructor, and has a virtual Dispose that does the fullest cleanup: it disposes all open forms, clears both statics and deletes the folder. Suites with extra state override Dispose, reset their own statics and then call base.Dispose. DeviceTabTests resets Writable and EnWritable there, and MainWindowsTests nulls g_frmMainT1YueNan. LogTabTests needs nothing extra, so it only inherits. One side effect is that DeviceTabTests now also disposes leftover forms, which should make later tests less likely to find stray windows.

LogTabTests also has answerDialogs, a WinForms timer that ticks every 100 ms. On each tick it closes any MessageBoxForm, after copying its msgbox_text by reflection into the messages list. For any form whose name ends in DialogForm, it types saveAs into the empty combo box and clicks Save. DeviceTabTests already uses a Boxes helper for message boxes, and MainWindowsTests has answerSaveDialog. I am merging all three into one Dialogs helper. It has an Answer for message boxes, a File for save dialogs and a Shown list of box texts, and it also has a constructor that takes a file. In LogTabTests I keep the current Dialogs in a field, so that export can set dialogs.File before it invokes the handler. That replaces the saveAs field. waitMessage then reads dialogs.Shown and clears it after asserting.

Waiting gets the same treatment. LogTabTests has a private static until loop: it calls DoEvents and sleeps 20 ms until the condition holds or a minute passes. FrmDriver.waitIdle had its own do-while with a 30-second limit. I move until into FrmDriver as the one pump loop and rebuild waitIdle on top of it. waitIdle still waits for an empty command list, for _readingdata to be false and for a non-empty txtIMEI. It still pumps ten more times afterward, but its limit becomes the minute that until uses. DeviceTabTests' waitFor call becomes until. Every click-then-waitIdle pair for a write handler becomes a single write helper, and the VIN write in the log tab uses it too.

One edge case matters. The until loop does a DoEvents pass before the first check, the same as the old waitIdle. The old log-tab version checked the condition first, so the change is harmless. Because the dialogs field is reassigned in each using block, export must only run inside one. That holds in the export test, which wraps both export calls.

Afterward the log, device and main-window tests should run unchanged, with no new cases. Each export should still leave its file on disk. waitMessage should still find texts such as the ones the read and fault tests expect. After every test the temp folder should be gone and the Program statics cleared, so the serial collection keeps running in order.